When an app-catalog update for a country fails partway, the country can be left with no apps at all, or with only some of them. This happens even when the failure is just one malformed record in the server response. Users then see an empty or incomplete app list until a later update succeeds. If the response cannot be fully read, the country's existing apps should stay as they are. The update should still be reported as not completed so it gets retried. Update behaviour on well-formed responses should not change.

Right now, once the response has a non-empty `retorno`, the code calls `AplicacionesModel.deleteAll` for the area of the first entry before it touches any record. It then walks the entries. For each app that has bundles it builds an `AplicacionesModel` and calls `insertOrUpdate`, then builds and inserts each `AppBundlesModel`. Building a model means converting server fields, and some of those conversions can probably throw on bad data. If one does, the catch sets `updateCompleted` to false, but the delete has already run and only the earlier records were written back. The comment in the catch already admits this.

My fix is to split reading from writing. The loop will only build the models and collect them into an apps list and a bundles list. Only after every record has been built without error do I call `deleteAll`, insert all apps, then insert all bundles. That way any exception from a bad record happens before anything is deleted. A transaction around the delete and the inserts would be stronger, but I would first have to check whether the storage layer supports one, and this reordering needs nothing new. It does not cover a failure inside `insertOrUpdate` or `insert` halfway through the writes, so the catch comment has to say that honestly. The write order also changes. Before, each app was followed by its own bundles. Now all apps go in first and then all bundles. Every bundle's app will already exist when the bundle is written, so that should be fine. The skip for apps without bundles, and the insert-only handling of bundles, stay the same.

A test should give the update a response in which an early record is valid and a later record fails during conversion. It should then check that the country's previously stored apps are still there, unchanged, and that `updateCompleted` is false. A second test with a fully valid response should show the same stored apps and bundles as before.